Text runs currently lose their color, and text shadows do not land where their x and y offsets say. Text should paint in its specified color, and each shadow should be offset by its declared lengths, skipping only when an offset cannot be resolved.

In the shadow loop, each offset is read with `Resolve(properties, double.NaN).GetPoints()`. The text run's color comes from `element[ElementNames.Color].ToLength(properties) as ColorAttribute`. The two calls look swapped. `ToLength` is probably the one that turns an attribute into a length with a default. `Resolve` probably returns the resolved attribute value itself. If so, the `as` cast on a length gives null, so `DrawTextRun` gets no color. The offsets also go through the wrong conversion before `GetPoints`. The fix is to use `ToLength` with the NaN default for both offsets and `Resolve` for the color.

I could change the soft `as` cast to a hard cast, but that would only turn the missing color into an exception without fixing it. The NaN default and the `double.IsNaN` check stay as they are, so a shadow with an unresolvable offset is still skipped. Shadows are still drawn before the text.

The bookmark bold test compares the font weight against 700. It should also use the length conversion, so it needs the same check. Other call sites of these methods still need a look.

Tests should check three things. Colored text keeps its color. A shadow with numeric offsets is placed at those points. A shadow with an unresolvable offset is not drawn.